Several core query types are named for something other than what they hold, and it makes the record-building and column-mapping code hard to follow. The type iterated as a statement's select items and carrying a name, value and direction is called `WhereClause`. Literal or parameter values are typed as `ComparisonOperator`, and their kind enum is `ColumnKind`. The statement base is `QueryClauses`, join entries are `JoinItem`, and the command context is `CommandContext`. Anyone touching this code or the public `QueryPlan.Clauses` property is misled. Each type should carry a name that matches its role, and query behaviour should stay exactly as it is.

Today `FillRecordFromClauses` takes a `QueryClauses` and walks `clauses.Items` as `WhereClause` objects. It keeps only those with non-null `Value.Text` and `Direction == ParamDirection.Input`. For a `Comparison` whose operator is "=" and whose right side is not the `ComparisonOperator.Null` sentinel (checked by reference), it calls `AddValue`. That method takes a `ComparisonOperator`. Parameters are resolved by name unless the value equals `ComparisonOperator.Placeholder`, and a literal is skipped when its `Kind` is `ColumnKind.Null`. Join columns are loaded per `JoinItem.TableName`, and select column names come from the `WhereClause.Name` of each select item. None of this logic is wrong. The problem is only that the names describe the wrong things: a select-list alias is not a where clause, and a constant or parameter value is not an operator.

I'm treating this as a pure rename. The mapping is `QueryClauses` to `QueryCommand`, `WhereClause` to `ColumnAlias`, `ComparisonOperator` to `ConstantValue`, `ColumnKind` to `ValueKind`, `JoinItem` to `JoinClause`, and `CommandContext` to `DbSession`. I considered adding the new names as subclasses or wrappers and leaving the old ones in place. That would leave two names per concept, and the confusion is the very thing I want gone. Parameter types, loop variables and static member references all change together. Control flow and conditions stay the same.

The renames cross files. `ColumnMapper` will store and load a `QueryCommand` and enumerate `JoinClause` and `ColumnAlias` items. It will also check `constant.L` against `ValueKind.Number`. `QueryPlan.t` and its public `Clauses` property switch type. The code that appends hidden key columns will construct `ColumnAlias(name, name)`. `SchemaDataReader` will store and accept a `DbSession` in all its constructors. Other callers probably reference these types as well and need a look. The public `Clauses` type changes, so outside code naming that type has to be updated too.

There are two edge cases I want to keep intact. The null check is a reference comparison against a static sentinel, and the placeholder check uses `Equals` against another static. Both must still point at the same singleton instances after the rename, or null literals would start being added and the unnamed placeholder would be looked up by name. Tests should confirm that behaviour is unchanged. An "= NULL" comparison adds nothing. A bare placeholder is resolved by position, and a named parameter by name. Numeric literals are still normalized against the column type. Joined tables contribute their columns, and the select names come out in item order.